The home page tests cover paging through the banner carousel and clicking a banner, but nothing checks the banner's show/hide button. Tapping it should fold the banner away, and tapping again should bring it back. The test should confirm that the homepage service's shown state follows each tap, so that a broken toggle gets caught.

The home test taps the banner panel's "prevButton" and asserts that the centered object changes. It then works out which activity (9422 or 9421) the centered banner belongs to and sends it "OnClick". Nothing exercises "BannerShowButton" or reads homepageService.IsBannerShowNow. I'll put the toggle check right after the prev-button check. It taps "BannerShowButton" twice, expecting false and then true. After each tap it asserts IsBannerShowNow through TeldatiaModuleManager.dataModule and runs the game until HomepageManager.manager.CanClick() is true. That wait matters, because the fold animation probably blocks input, and without it the second tap or the later OnClick could be dropped.

Ending on shown restores the state the later banner-click assertions rely on, so that part needs no changes. I'm assuming the banner starts shown, which the first expectation of false encodes. If the default ever changes, the test will fail right there instead of in some unclear way further down.